The edit window for a file row misbehaves on Linux, where the preview player runs on Debian's mplayer. The preview does not keep playing. The Remove EQ preset button checks a table and column with empty names, so its state is not driven by the preset data. Saved "Mono" and "ExtraStereo" channel modes never highlight their buttons. Editing audio settings should work end to end there.

Right now, once Player.Load(MediaData) succeeds, the form goes straight to MakePlayCanvasCenter and leaves the player on its default drivers. Debian's mplayer has no Windows sound driver, so the preview does not keep playing. FrmPlayer already handles this by setting the null audio and video output drivers, and I'll do the same here straight after Load, through Player.AudioOutputDriver and Player.VideoOutputDriver. I'd rather not add any platform branching in this form. The preset check reads DataSet.Tables("").Rows(...)(""), which can't point at real data. The activation code now opens presets into the "AudioEQ" table with DisplayMember "Preset_Name", so this lookup should read the "Used By User" column of "AudioEQ" at ComboBox_EQ_Preset.SelectedIndex. That only works while the table rows stay in the same order as the combo entries.

The channel-mode Select Case matches "Mono (Left)" and "Extra Stereo". The stored values are probably "Mono" and "ExtraStereo", so those two buttons never light up. I'll change the cases to match. I'm assuming the writer side uses exactly those strings, and that still needs a look. An unrecognised value still leaves no button highlighted. A test should open FrmEdit from a row's edit button and wait for the preview to become playable. It should then apply trim, volume and EQ changes and check that the row's stored values and the converted output reflect them.